The approximation window's chart code is hard to follow because of its names. The two public diagram fields are called d1 and d2, and the x bounds are mX and bX. A comment has to explain that mX is the largest x and bX the smallest. The interpolation window has the same problem with d1, d2 and it2. I want these names to say what they hold: the scatter of data points, the fitted curve, and the maximum and minimum x. Then the fitting and painting code can be read without decoding it. Drawing behaviour must not change.

Right now the approximation form keeps two public Diagram fields, d1 and d2. After a successful fit, SetData builds d1 in POINTS style from the raw x and y arrays. It builds d2 in POLYGON style by sampling Calculator.app.Value across the x range, and gives d2 a red pen. Both share a maximum x, a minimum x and the y extremes, so the points and the curve line up. The locals for those x bounds are mX and bX. The letter b for the minimum is so unclear that a comment has to explain that mX is the largest and bX the smallest. panel1_Paint checks the ready flag and then draws d1 and d2 into the panel's client rectangle.

Nothing here is broken. The problem is readability: every reader has to remember which diagram holds the points and which the curve. I'll rename the fields to pointsDiagram and curveDiagram, and the locals to maxX and minX. The names then carry what the comment was explaining, so I'll trim that comment to just the note that both diagrams share x bounds and y range. The comments about the ready flag in SetData and panel1_Paint name d1 and d2 directly, so they have to be rewritten with the new names or they'll go stale. I considered adding comments to the old names instead, but the comments already existed and were the symptom, not the cure. Pulling the diagram setup into a helper shared by both forms would be a larger restructuring than this needs.

The interpolation form has the same pattern, and I'll change it in the same pass so the two forms read alike. There d1 and d2 become pointsDiagram and curveDiagram. The bounds m1 through m4 become maxX, minX, maxY and minY, which makes the comparisons in its sampling loop obvious. The field it2 becomes inverse. Because all these fields are public, other code in the project may reach into the forms by the old names, probably for the second tab or other cross-form access. I need to search for d1, d2 and it2 across the solution before relying on the compiler alone, including any designer-generated partial class files.

The logic must stay exactly as it is. The sampling step in ApproxForm remains Math.Max((maxX-minX)/200.0, 0.05), and its loop condition stays inclusive, X<=maxX. The InterpForm loop stays strict, j < maxX. That difference between the two forms already exists, and a rename is not the place to quietly change it. The pen assignments, the MinX and MinY setters, and the order of setting ready last are untouched. This keeps the guarantee that painting never touches an unbuilt diagram.

Since this is a pure rename, the main check is that the solution builds with no remaining references to the old names. A useful test would load a small data set and run SetData on each form. It would then assert that pointsDiagram holds one point per input pair, and that both diagrams have MinX and MinY equal to the data minimums. It would also check that curveDiagram's point count matches the step rule, for example about 21 samples for x from 0 to 1 in the approximation form. That pins the behaviour so the rename provably changes nothing observable.